On Mono, a DataGridView bound through a BindingSource misbehaves when the user adds rows through the new row. After the first row is added and the user leaves it, entering the new row again does not start a fresh record. Empty rows get committed to the underlying table, and newly added rows sometimes appear twice in the grid. On .NET everything works. The grid needs to behave the same on Mono: one real row per entry, no stray blank rows, no duplicated display. The .NET behaviour must not change.

Today SetCurrentCellAddressCore only updates the selected row and then hands off to the base implementation. There is nothing Mono-specific in it. My reading of Mono's DataGridView is that when it is bound, it sets an internal field, new_row_editing, once it calls AddNew for the new row. It does not clear that field when the user leaves the row. The next time the user enters the new row, Mono believes an add is still in progress and skips AddNew. I want to confirm this against the Mono source before relying on it. The field is private, so the only way to reach it is reflection. I look it up once into a shared FieldInfo. On .NET the lookup returns Nothing, and every workaround then becomes a no-op. That is what keeps .NET behaviour unchanged.

The fix is to reset that flag to False just before moving into the new row, from a row that is not the new row. There is a trap here. Mono probably calls AddNew from inside OnUserAddedRow, and the resulting position change enters the new row again. Clearing the flag at that moment would cause another AddNew. So I override OnUserAddedRow to set a guard for the duration of the base call, and I skip the reset while the guard is set. A Try/Finally makes sure the guard is cleared even if the base call throws.

Even with the flag reset, AddNew calls can still stack up, which leaves blank Added rows behind. DataView also raises ItemAdded twice, and Mono then shows the row twice. Repairing this synchronously inside ListChanged would re-enter the binding machinery in the middle of an edit. Instead I watch the BindingSource's ListChanged event, which I hook up and tear down in OnDataSourceChanged. On ItemAdded I post one deferred repair with BeginInvoke. A posted flag coalesces repeated events into a single repair, and I only post when the handle exists. The repair deletes rows that are in the Added state, are not the current row, and whose every column is either part of the primary key or equal to its DefaultValue. I compare with Equals against DefaultValue, so DBNull defaults compare correctly. After that, if RowCount differs from the DataView count plus one for the new row, I call ResetBindings(False) to redraw. I use the project's InternalDataView extension to get the view, and I expect that to need a look when the source is not a DataView.

Other files need Mono adjustments as well. The text box cell's editing control setup has to keep EditType on Mono. The editing control's location reset should only apply inside the editing panel. Formatting must accept Nothing as well as DBNull, because Mono paints the new row with no value.

Tests on Mono should cover several things. Adding two or three rows in a row should produce exactly that many rows in the table. No blank Added rows should remain afterwards. The grid row count should equal the view count plus the new row. Cancelling out of the new row should leave nothing behind. Finally, a .NET run should show no change at all.